On the personnel training panel, the training selection combo box appears in the wrong column of the layout, out of line with the other input fields. It should sit in the same column as the other editors so the form lines up and reads properly.

In the designer code for tlpPersonnelTraining1, every editor I can see goes into column 2: txtMark at row 2, chkReport at row 4 and txtTuition at row 5. The labels, such as lblTuition and lblMissionValue, go into column 1. cmbTraining is the exception. It is added at column 4, row 0, which is why it looks out of place. The cause is a wrong column index in the Controls.Add call.

I will change the index so cmbTraining goes to column 2, row 0, next to its label. I could adjust the column styles or give the combo box a ColumnSpan, but that would be working around a single bad index. Before changing it, I need to check the rest of the Controls.Add list. Nothing else should already occupy cell (2, 0), and nothing should depend on column 4 being filled. A test should read the cell position of cmbTraining from tlpPersonnelTraining1 and check it sits in the same column as txtMark.